There is no test showing that turning proxy settings on in the host config actually sends the client's login and licence calls through the configured proxy. A regression here would go unnoticed, and customers behind proxies depend on it, so it needs coverage.

The client reads its endpoints and proxy settings from the host assembly's .config file. The shipped config points at http://localhost:5080 and sets proxySettings mode="Off". To test the proxy path, I take that shipped config and point the login address at an unreachable host. I then switch proxySettings to mode="On" with the stub server's address. If connecting still reaches the stub, the traffic must have gone through the proxy. The stub isn't the real login service, so I expect Connect to throw InitializationException. The behaviour I pin is that exactly one new scope was opened on the stub, measured by the change in LastScopeId around the call.

An existing test already builds a temporary Host.dll with a config beside it, inline. I'll move that into a shared fixture helper. Both tests then use it, and the System.IO using moves from that test file to the ones that need it now.